Code across the modules refers to the SMS command enums by names they lack. Command kinds appear as SMS_SET, SMS_GET, Write, Read or Get, and UATv4 uses extra kinds. Format versions appear as V1, V2, V4 or UV_40, plus an SMS interface format and a "no version yet" value. Parameter modes appear as WRITE, RW, RO and similar, plus signature-request, detect and undefined modes. Those callers do not compile. Every one of these names should work, and the meaning and number of each existing value should stay as it is.

Three enums in the SMSCommand namespace are involved. The command kind enum runs through Status = 1, ParameterWrite = 2, ParameterRead = 3 and ParameterWriteRead = 4. UATFormatVersions runs from UATv1 = 0 to UATv4 = 3. The mode enum has Write = 0, WriteRead = 1 and ReadOnly = 2. Callers elsewhere use other spellings for the same meanings, and they also need kinds and modes that have no member at all. The RALBETO command code already uses UATFormatVersions and converts it to an int for Query.UATVersion, so these enums are shared.

For each spelling that means the same thing, I add an alias whose value is the existing member, for example SMS_SET = Command, RO = ReadOnly and V4 = UATv4. The stored and transmitted numbers then stay the same, and code that uses either name compares equal. The members that are truly new get values past the current range: Read_With_Reason through UAT_Question_v4 take 5 to 9, SMS takes 4, SignatureRequest and Detect take 3 and 4, and UATv0 and undefined take -1. I do not renumber anything, because the numbers probably end up in queries and settings.

There are some side effects. When two names share a value, ToString and the resource-based display (the enums carry ResourceManagerName) may show either name, so lists built from Enum.GetValues can show duplicates. That still needs a look. A switch cannot have case labels for both an alias and its target. ConvertUATVersionEnum2Int should probably be checked for how it handles -1 and 4. Tests should pin that each alias has the same value as its target, that existing values are unchanged, and that the new members are distinct from the existing ones.